The 014 and 018 device screens refer to time-curve kinds by their own names: 46 pickup, 51 pickup and reset, 27X pickup and reset, 59 and 59X pickup and dropout. The time-curve enumeration knows none of these names, so those screens cannot resolve their curves. Each name should map to the matching existing curve kind.

The TimeCurve enum already covers these curves under its own names: PickupOver, ResetOver, PickupUnder, ResetUnder, and the Pickup and [_46] bits. Only the names the screens use are missing. I don't want new numeric values, because any code that branches on curve kind would then need new cases. Aliases equal to existing members keep all current handling. So the 51 pickup and the 59 and 59X pickup map to PickupOver, their resets and dropouts map to ResetOver, and 27X maps to PickupUnder and ResetUnder. The 46 pickup has no single member yet, so it becomes Pickup Or [_46]. That follows the enum's existing pattern of combined bits, but the code that consumes it probably still needs a check that it handles the combined value.

Duplicate values affect string handling. ToString on an alias value gives back any one of the names that share that value, so nothing should depend on the name round-tripping. Parse on the alias names should still succeed, because the screens reference them by name. ICustomCurveApp's curve-table enum gets aliases for these screens too. Tests should pin each alias to its intended value, including the combined 46 pickup, and check that parsing every alias name succeeds.